Three problems in the search results. First, the history window shows the wrong time for a search: the time shown is when the entry was filed, which happens on the next search, not when the search itself ran. Second, "ここで解凍" from the hit-file menu does nothing when the hit is a zip matched by its own name, because its note column is empty. Third, "圧縮・解凍モードで表示" on a hit inside a subfolder, whose path looks like ".../dir//sub/code.c", does not select that folder in the tree. All three should just work.

The history time is wrong because the `History_Data` constructor stamps `time` with `DateTime.Now`. The entry for a search is added to `Form3Obj.listBox1` only when a later search begins. So the "alpha" entry carries the time the "beta" search started. The fix I want is to capture the start time where the search parameters are set up, right next to `para.find_str = find`. I store it as a new `start_time` field on the parameter data. Then the constructor takes the time as an argument instead of reading the clock. Moving the `DateTime.Now` call to the point where the entry is filed would not help, because that point is the wrong moment. Every caller of the constructor has to pass the new argument, and the history-building code is probably the only one, but I should check.

For "ここで解凍", the switch that collects paths puts `filesrc_easy` in the same group as the archive-member kinds. That group reads `biko.path`, the path parsed from the note column. A zip that matched by file name is a plain file hit with nothing in its note column, so nothing gets added and no extraction runs. I believe such a hit falls under `filesrc_easy`, though I should confirm which kind it really gets. The fix is to move `filesrc_easy` into the group that uses the column-1 `path`, run it through `common_path.path_clean`, and skip it when empty. I also rewrite the comment so it says plainly that a member inside an archive uses the note-column path.

The compress-mode problem comes from the doubled separator in result paths. The string passed to `compress_mode_start` never matches a tree node's full path, so nothing gets selected. Cleaning the path once, right at that call, is simpler than changing how result paths are built. Rebuilding result paths could affect other consumers and the history.

For tests, the existing history test should record the time before and after the first search, sleep briefly before the second one, and require `history[0].time` to fall in that range. Without the sleep, the old behaviour could slip inside the range by luck. A new test should search "pack" in a folder with `pack.zip`, select the hit, run the extract action, and check that the job reports completion and `inner.txt` contains "packed". Then it should search "code", select the hit at `sub/code.c`, use compress mode, and wait until the tree's selected node resolves to the `sub` folder.